Dashboard graphs set to any of the dashboard's period choices (one day, last week, last month, last 30 days, last quarter, last year, since the beginning) do not work. Asking for their time interval throws NotImplementedException, and their start date is left as whatever the graph already held instead of being worked out from the period. Every period the dashboard offers should give a sensible date span ending now and a matching grouping interval (day, week, month or year). That way saved and imported dashboards render instead of failing.

The start-time switch in TimePeriodUtilities handles only Week, Month, Quarter, Year and Custom. Every other value falls through to the branch that keeps the graph's given start, so LastWeek and the rest quietly use a stale or default StartTime. GetTimeInterval is stricter: its switch expression lists the same five periods and throws NotImplementedException for anything else. So any dashboard graph using one of the newer period values fails as soon as its interval is needed.

I will make the dashboard periods cover the same span as their plain counterparts and leave a short comment saying so. LastWeek behaves like Week, LastMonth like Month, LastQuarter like Quarter, LastYear like Year, and each shares its counterpart's interval. I could have treated "last" as the previous full calendar period, but the plain periods are already rolling spans ending now (Quarter being the exception, starting at the current calendar quarter). Matching that keeps the two sets consistent and keeps this change small. The three periods with no counterpart get their own rules. OneDay starts at now with a Day interval. Last30Days goes back 30 days with a Week interval. SinceTheBeginning starts at DateTime.MinValue with a Year interval. The MinValue start is the edge case I am least sure of: any caller that subtracts from it or iterates interval buckets from it could overflow or produce a huge number of buckets. That probably needs a look in the chart code.

A theory test should cover every period, including Custom. For each one it should check the interval, that the end date is today, and that the day span falls in the expected range: 0 for OneDay, 28–31 for the month periods, 0–91 for the quarters, 365–366 for the years, and a very large span for SinceTheBeginning.